Friend_Edit compares server replies against the bare numbers 545 and 532, and several other screens do the same. A reader can't tell what those numbers mean, and if the server codes change they would drift. The checks should use named error codes.

Right now Friend_Edit's nickname-change handler branches on result.result == 545 and result.result == 532. Each branch closes the loading indicator, plays a sound, raises an alert with a specific text and reopens the window. The numbers mean nothing on their own. Other screens also compare against bare numbers for nickname, expedition and coupon replies, with 545 repeated in two of them. I want every screen to refer to a code by one shared name, so I'm using the GlobalConsts.ErrorNumber enum, casting with (int) because result.result is an int. That beats a separate local constant in each class, which would just copy the numbers again.

545 maps to Duplicated_Nick_Name and 532 to SAME_NICK. I should check that those enum members really hold 545 and 532, because a wrong value would silently send a reply down the wrong branch. Behaviour stays the same: same branches, same text IDs. The same swap goes into titl_nickname, title_gamestart, Tamhum_Main, main_tamhum_check and Menu_Panel. A test should pin each enum value to its old numeric code.